When a report's 上报人 or 上报人部门 has no matching row in FLOW_USERS or FLOW_GROUPS, the upload crashes with a null reference instead of failing cleanly. It should return false with the existing "获取填报人ID失败" / "获取填报部门ID失败" messages so callers can report the problem.

Right now the code runs two scalar queries. One looks up OA用户ID by the creator's name, the other looks up MidDepartID by the department name. It calls ToString() directly on whatever DataBaseHelper.ExecuteScalar returns. When a name has no row, the scalar comes back null, and ToString() throws before the errMsg check ever runs. So a simple missing-data case turns into an exception instead of the "获取填报人ID失败" or "获取填报部门ID失败" failure path that is already there. I'll use the null-conditional ?.ToString() and also treat a null result as failure in each if-condition. Both cases then reuse the same message and return false.

One edge case stays open. If the column exists but holds DBNull, ToString() gives an empty string, not null, so this still passes through. That may be worth tightening later. Tests should pin down that an unknown creator name and an unknown department name each return false with the matching message and throw nothing.